Exiting the main window for good cannot run off Windows. The helper that writes a value under HKEY_CURRENT_USER, used when the "start with Windows" entry is saved, calls the Win32 registry API directly. Exit should close the window and save its settings and startup entry on any platform, so this path can finally be tested.

Today gp_WritetoReg_Local opens the key with RegCreateKeyEx and writes with RegSetValueEx from advapi32. It ignores every result and even calls RegCloseKey on HKEY_CURRENT_USER itself. These calls are Windows-only, so the exit path, which probably writes the Run value through this helper, cannot run under Mono. The existing gp_WritetoReg takes the same three arguments and the same HKEY_CURRENT_USER base, so I make the local sub delegate to it rather than adding a second platform check here. I keep the doc note that the value is not cut at Chr(0), unlike gp_SetDBtoRegistry. I still need to check that gp_WritetoReg really behaves that way.

The same exit runs FreeLibrary on the Crystal handles, so those calls get guarded to skip a zero handle. The main window test can then click mnuExit for good. It should check that gi_EndApp is -1 and the form is disposed, and read the Run value "AG90" back as AppPath & "\Agent2008". After a reload it should also check that SendAutoEmail and the changed bounds were restored, then put the old settings back.